The pet-taming test only covers starting a tame with all charms picked in one go. It never checks what the tame window shows or does when more charms are added while a tame is already running. We want the test to cover that: the window should count the running tame in its "(+n)" intimacy preview, and the extra charms should make the running tame last longer.

Today the test opens PetTameWindow and clicks OnClickAdd five times, trusting the window to stop at GameParamData.tameCount (3). It then clicks OnClickUse once and waits for tameCount to reach 3. That only covers the fresh-start case. Topping up a tame that is already running goes untested: how the window reports the running tame, and whether the new charms extend its time.

I'll split the flow. First I add one charm, use it, and wait for tameCount to reach tamed + 1 with tameTime above zero. I record tameTime, then type the rest (2 - tamed) into mInpuit through OnInput rather than clicking add. The "(+n)" text should include the running tame's 60 intimacy plus 60 per new charm, and I assert that exact string. After using them, tameCount should be 3. The time check has to allow for the clock running during the test, so I require tameTime to exceed the recorded value plus 3600 per added charm, minus 60 s of slack. The existing checks stay as they are: the charm count drops by 3 - tamed in total, and the pettame team buff is present. The window and server code probably need changes so the running tame is counted and lengthened; that part still needs a look.